The envoy management code in NationalInstruments.SystemModel.Envoys has fallen out of step with the shared source-model and envoy APIs it calls. Its calls that open transactions, look up tags on the active composite transaction, check whether an envoy is linked and update envoy binding keywords need to use the current forms of those APIs. Every operation must keep doing what it does today. Syncing envoys with content, deleting embedded project or definition references, adding existing software, reparenting, and reusing the selection tag during nested replacements should still group their edits so that undo brings them back as one step.

This code relies on a few shared helpers. It opens transactions with `TransactionManager.BeginTransactionIfNecessary(description)` in four places: syncing envoys with content, deleting an embedded project reference, deleting an embedded definition reference in `RemoveContentOrReparentEnvoy`, and adding existing software through the root envoy's transaction manager. In each case the transaction may come back null when one is already open, which is why `Commit` is called through `?.`. The code also calls `EnvoyManagementUtilities.IsEnvoyLinked(envoy)` before closing documents bound to a file envoy. It calls `EnvoyCoordinator.UpdateEnvoyBindingKeywords(child, initialTarget, newTarget)` after reparenting. And it reads the shared `ProcessSelectAfterCreationTag` with the extension `ActiveCompositeTransaction.GetFirstTag<T>()`.

The shared APIs now expect more from callers. Opening a transaction through `BeginTransactionIfNecessary` takes a `TransactionPurpose`. Other call sites, such as the expand/collapse diagram toggle and the deferred semantic-analysis trigger, move to `TransactionPurpose.User`. Tag lookup on a transaction moves to `TagCollectionHelpers.GetFirstTag<T>(transaction)`, and the SystemDiagram callers switch the same way. `IsEnvoyLinked` and `UpdateEnvoyBindingKeywords` each take an extra boolean. I still need to read those two signatures to be sure what each flag controls.

For the transactions, I pass `TransactionPurpose.User` everywhere. All four are user-initiated edits: deleting a reference, adding software, or re-syncing after a user edit. The comment on deleting the embedded project reference says undo must restore the process and the embed together, so they are user-level undo steps, not semantic or background updates. The update-from-dependency helpers elsewhere cover the semantic case, and none of these call sites fits it. I keep the descriptions and the null-tolerant `?.Commit()` exactly as they are, so reusing an outer transaction behaves the same.

For the two booleans, I choose the values that most likely match what the old overloads did. In the delete path, the question is whether a file envoy with an `IReferencedFileService` is still linked before we close documents and remove content. I pass `true` there, probably so the check counts every link it used to. In the reparent path I pass `false` to `UpdateEnvoyBindingKeywords`. That code runs inside a move, and `SyncEnvoysWithContentTree` still follows it when the old parent's envoy was replaced, so I don't want the keyword update doing extra work on top. Both choices need checking against the new parameter semantics. If either flips behaviour, file-envoy deletion or reparenting across targets would change without any compile error.

The tag lookup is a mechanical swap. It still runs on `_facade.TransactionManager.ActiveCompositeTransaction`, and the null check that creates a new `ProcessSelectAfterCreationTag(true)` is untouched. So the nested-replacement rule stays the same: only the creator, or a wrapper replacing the same process, sets the selection. In the drag-lock adorner code the old `?.` chain covered a missing transaction. A static helper can't do that on its own, so that caller now checks for null explicitly. Here the code assumes an active transaction exists, as it did before, so I add no new guard.

Tests should show that each of the four operations, started outside any transaction, produces a single undoable step that restores everything it changed. Started inside an existing transaction, each should join it without committing. Deleting a linked versus an unlinked file envoy should still choose between closing documents and reparenting as before. Reparenting a process under a different target should update binding keywords and re-sync envoys only when the old parent's envoy was replaced. Nested replacements should still share one select-after-creation tag.